The XML export loop over `lstQuestionData` has leftover clutter. Every question makes a clone of the root element that is never attached to the document, and the time division goes through a pointless conversion. I want the loop tidied so readers aren't misled into thinking those steps matter, with no change to the output.

Inside the `foreach` over `lstQuestionData`, each element template is cloned per question. `__root` is cloned from `root`, but as its own comment says, it is never attached to the document. It is only an allocation that suggests a nesting which doesn't exist. Dropping both the declaration and the clone leaves the built tree untouched, because `root` is appended to `doc` once before the loop. The other clones, such as `_examination`, `_question` and `_sentence`, stay as they are.

The `NODE_TIME` attribute is set from `data.TimeDiv.ToString()`. Since nothing outside this file changes, `TimeDiv` is probably already a string, like `Season` beside it, so passing it straight to `SetAttribute` is equivalent. I should confirm its type on `Question1Select4Answer` before relying on that. A test should export a small question list and check that the XML, including the time attribute, matches what is produced now.